When the menu manager closes the current menu, including the case where the menu cycle is being emptied, it also steps back through the menu history. The result is that history entries get popped or earlier menus come back unexpectedly. Closing the current menu should only close it and leave the history alone.

In both places, the code passes CurrentMenu to CloseMenu while CurrentMenu is still set, and only afterwards sets CurrentMenu to null. The old comment says that CloseMenu checks whether the window it receives is the current one, and if so it goes back in history instead of just closing. That is the cause. In the first spot, after ReverseAnimationEdge, and in the cycle-clearing spot, after menuCycle.Remove, CloseMenu therefore navigates history when all we want is a plain close.

I don't want to add a flag to CloseMenu. Instead I copy CurrentMenu into a local, set CurrentMenu to null, and then call CloseMenu on the local. CloseMenu then sees no current menu and takes its close-only path. Animation still runs through the animate argument. A test should close the current menu with history present and check that the history is unchanged and CurrentMenu is null. It should do the same for emptying the cycle.